Picking "rlm" as the smoothing method for a smooth layer currently writes the method as a quoted string. The R session does not attach MASS, so that method is not found and the robust smoother does not draw. Choosing rlm should produce a working robust fit.

In the smooth layer's RCode, a non-empty method is always written quoted, as method="...", the same way the quantile method is. ggplot2 resolves a quoted method name by looking the function up. rlm lives in MASS, and the session never attaches MASS, so that lookup probably fails and the layer produces no rows. I could load MASS in the session preamble instead. But that changes every script the program exports. Writing the function namespace-qualified, as method=MASS::rlm, unquoted, is what geom_smooth itself writes. It is also self-contained, so I special-case "rlm" before the general quoted branch. The empty default still writes nothing, and other names stay quoted. The property's doc comment should mention the exception.

The test should add an rlm stat_smooth with na_rm to the interactive layer plot and check that layer_data for that layer has more than zero rows. It should wrap the call in suppressWarnings, since the robust fit may warn.